The test base class and the console program each build a battle role the same way. Each takes the name, data, shadow position and the fixed (5, 10, 0) offset, and each scans the scene for effect layers. These copies can drift apart, so the tests could stop reflecting what the program shows. Both should share one definition of these steps.

Right now Scene.Load and Program.Load each do the same work by hand. They call BattleScene.Role, InitData, set ShadowPos and set Offset to (5, 10, 0), then call Init with their own effect callback. Scene has a protected static Layers that collects the positions of every Transform named "Effect(Clone)". Program repeats that same name check inline while printing frames. BattleScene is already the shared static helper both sides use for Role, RoleData and Camera, so it is the natural home for these two steps. A base class would not work because Program is a static class and cannot inherit from Scene.

I'll add BattleScene.Load, which takes a name, data, shadow position and the CommonEffectHandle. The callback stays a parameter because each caller records fired effects in its own format. I'll also add BattleScene.Layers, which returns positions. Then Scene.Load and Program.Load delegate to the new Load, Scene's Layers is deleted, and the RoleTests calls switch to BattleScene.Layers. Program keeps its position print after loading. The existing layer-position and cleanup tests should still pass with their expected values unchanged. That shows the move did not alter the offset or the search.